When a link connects two nodes whose top edges (or left edges, for side-by-side links) are at the same coordinate, the grid layout routes it from one node back to itself, and the link is drawn wrongly. Nodes of different sizes can also be ordered the wrong way round. Each link should always run between its two distinct end nodes, which should be ordered by where the nodes visually sit.

Right now, GridLayoutBuilder picks `first` and `last` for a vertical link by comparing `Bounds.Y`, and for a horizontal link by comparing `Bounds.X`. The two picks are written as separate comparisons, one using `<` and the other `>`. When the coordinates are equal, both fall through to `link.Destination`, so `first` and `last` are the same node. The anchor points are then computed on one node only. Comparing top or left edges is also the wrong measure when heights or widths differ: a tall node whose top edge is higher than a short neighbour's can still have its middle lower.

I'll compare centers instead (Y plus half the Height, X plus half the Width), rounded to two decimals so tiny floating-point differences don't flip the order. Both assignments will come from a single condition, so `last` is always the other node. On a tie, `first` is Destination and `last` is Origin. Swapping to `<=` in one branch would also remove the collapse, but it keeps two comparisons that could drift apart again. The same selection appears in the other layout builder, engine and router variants, so I'm applying the same fix there. Tests should cover equal edges giving two distinct ends, and nodes of unequal height whose edge order and center order disagree.